When a fighter's hair, eyebrow or beard mesh is merged with the "delete hair and beard" option on, and that part shares the fighter's skeleton, its root bone gets destroyed. That bone is also used by the combined mesh, so the fighter ends up with a missing bone and broken skinning. Combining should leave any bone the merged mesh still needs intact.

Today, when _deleteHairAndBear is set, CleanNotUsedBones runs for each renderer during the merge. For any renderer whose name contains "Hair", "Eyebro" or "Beard", it destroys both the renderer's parent object and its rootBone object at the end of the frame. The code assumes these parts bring a private root bone. When the hair is rigged to the main skeleton, for example with rootBone set to the head that the body also uses, destroying it removes a bone the combined renderer references. After that frame the entry in its bones array is null.

My fix passes the bones collected for the combined mesh, the `bones` array at the call site, into CleanNotUsedBones. The root bone is destroyed only if System.Array.IndexOf finds it missing from that array. I still destroy the parent object every time, because it only holds the part's renderer. I have not checked whether the root bone's children are used elsewhere. A test should combine a "Skin" and a "Hair" part that share one head bone, with the option on, and run a frame. Then it should assert that the head still exists and is the first bone of the resulting renderer.